The tree-building code stores its chosen crown mesh builder in a variable called `target2`. The name says nothing about what it holds, and that makes the crown and foliage code harder to read. It should have a name that says it is the crown builder. Behaviour and output must stay exactly the same.

The local `target2` holds whichever builder `rng.Chance(0.75f)` picks: `crowns[0]` three times in four, `crowns[2]` otherwise. It gets the main crown sphere and then, in a loop of three, the smaller offset spheres. The trailing "2" hints at a second target but refers to nothing, so a reader has to trace the ternary to learn what it is. Renaming it to `crownBuilder` puts the intent in the name. That matches the tidy-ups elsewhere, where `water2` becomes `water` and `wreck` becomes `lander`.

I rename only this local and leave the structure, the random calls and their order alone, so the seeded output stays identical. Every use is in this method: the declaration, the first `AddSphere`, and the one inside the loop. I need to check that no other local in the method already uses `crownBuilder`. No test needs to change. An existing snapshot or determinism check on the generated meshes, if there is one, should still pass unchanged.